In the player skill panel, when a skill with only one cost kind is shown after a skill that had two, the second cost row still shows the previous skill's cost and current amount. That row should be blank so players do not see a requirement that does not apply.

The panel fills the two cost rows in the order money, spirit, item, using bFirstSet to decide whether a cost goes into the first or second row. A row that is not written during a refresh keeps whatever text it had before. The first row is always written when a skill has at least one cost, so it gets overwritten. The second row is only written when a second cost kind exists. With a single-cost skill, mCost2, mCost2Label, mCurrent2 and mCurrent2Label keep the previous skill's values.

The fix is to clear those four labels to an empty string just before the cost checks, so that any later assignment simply overwrites them. This is simpler than adding an else branch to each cost case. I also reword the comment about rows that are not filled. A test should show a two-cost skill and then a one-cost skill, and check that the second row's four labels end up empty. It should also confirm that a two-cost skill still fills both rows.